The swap-combo reactions on the match-3 board are in an inconsistent state. The line-plus-area-bomb combo, several bonus-firing paths and a few helper calls point at names or signatures that do not fit what the rest of the board offers, so this part of the game does not build.

The combos should work again. Swiping a line bomb into an area bomb must clear a cross three cells wide. The centre fires both directions, a neighbour above or below fires horizontally, and a neighbour to the side fires vertically. Cells off the board are skipped. When the combo's swipe animation is missing, the combo should still fire a horizontal and a vertical line from the centre.

The swap reaction code already expects pieces it does not have. The line-and-bomb branch looks up its animation through `nameof(AnimationConstants.Start)` and `nameof(AnimationConstants.Fire)`, but nothing defines those names. It schedules `DestroyAnimationHandler`, which does not exist. It calls a `FireLineBombCombo` that takes a `Direction`, and it hooks `Marker.FireHandler` onto the fire marker. The other bonus paths call `FireBonusItem(cell, reason)`. My first job is to make these references land on real members, without changing what a player sees.

For the names, I want one small private static class nested in the board. It holds the effect, animation and marker names, each built with `nameof` so that the string equals the identifier. Bare string literals at the call sites would also work, but the existing `nameof(AnimationConstants.X)` form shows the constants are meant to sit in one place.

The cross needs the most thought. The surrounding code says the five lines, the centre plus four neighbours, fire 0.55 s after the swipe's Fire marker. I will write a local function that takes a position and a timer. It adds a `Task.Delay` to `softTasks`, and when that runs it returns early if `IsValidCell(position)` is false. Otherwise, if the position shares the centre's X, it fires a line with `IntVector2.Right`. If it shares the centre's Y, it fires one with `IntVector2.Down`. The centre matches both tests, so it fires twice, and that gives the three-wide cross. The calls after the marker lookup probably already pass each position and a timer to this function; I still need to check those lines.

Because the timing now comes from the marker's `Time` and a delayed task, hooking a custom action onto the marker is no longer needed, and it could double-fire, so I drop it. The fallback branch, used when there is no animation, fires `FireLineBonus` from the centre rightward and downward at once. `DestroyAnimationHandler` becomes a local that calls `UnlinkAndDispose` on `lineAnimation`. I need to confirm that `lineAnimation` is the visual that should be released when the swipe animation stops.

The remaining fixes are about signatures. The bonus-swipe and line-combo paths will call `FireBonus` with the cell's coordinate and a named `reason`, in place of `FireBonusItem`. `FlashAndFlashTask` has to be wrapped in `new Task(...)` so that both arms of the ternary are Tasks, since the other arm is a `Task.Delay`. `FireKiteTakeoffExplosion` will get its null positionally, because the named `settings:` probably does not match the parameter name. `Explode` in `RunBigAreaBombExplosion` will get a trailing `false`. The reason is only partly clear: positional `reason` follows the named `butter:` argument, so the call probably needs every argument spelled out. I still need to check the meaning of that parameter against `Explode` itself. On the other side, `FireKite` gains a default for its takeoff settings, which the single-kite call relies on.

For tests, I want these pinned down:
- With the swipe animation present, the line-plus-area combo damages exactly a cross three cells wide.
- At the board edge, invalid neighbour positions are skipped without errors.
- Without the animation, one horizontal and one vertical line go through the centre.
- In both cases, the centre gets its auto-break timer at the computed delay.
- `ExplodedLineBombs` and `ExplodedAreaBombs` each go up by one.
- The double-flash and kite combos still run through their new call forms.